BarrageCtr has a few spots of sloppy code. ShareFriendBarrage sends the bare number 5 as the barrage type, so a reader has to guess what kind of message it is. There is also a redundant cast and a pointless null assignment. Clean these up so the intent reads clearly, with no change in behaviour.

ShareFriendBarrage calls sendMessage with the literal 5. The BarrageType enum already has a SystemMessage member, and I mean to pass (int)BarrageType.SystemMessage. That only keeps the behaviour if SystemMessage really is 5, so I still need to check its value in the enum before relying on it. I prefer casting the enum member over adding a separate constant, because the enum is already the place that names barrage types. Changing sendMessage's signature to take the enum would reach further, and its other callers would need a look first, so I'm leaving that alone.

Two more small cleanups. In the dequeue loop, setting message to null right after updateBarrage(message.rawString) does nothing, since the local goes out of scope each iteration. Instantiate(item) on a TextItem prefab already returns a TextItem through the generic overload, so "as TextItem" adds nothing. A test should confirm that a shared-friend barrage still goes out with the same type value as before.